In the block that copies the high-frequency mixture spectrum (MixtureHighFreqR) into the record, the temporary arrays have cryptic abbreviated names (wVn, itn, itb). This makes it hard to tell which buffer holds wavenumbers, plain intensity, or intensity with baseline, and easy to mix them up when editing. Rename them to descriptive names. Behavior must not change.

Right now the block allocates three buffers of length count. That is the length of MixtureHighFreqR.Wavenumbers minus startIndex, and startIndex is 0. It copies Wavenumbers, Fingerprint and WithBaseline into them with Array.Copy, then assigns them to WavenumbersHighFreqR, IntensityHighFreqR and IntsWBaseHighFreqR on the record. Everything works. The only trouble is that the local names wVn, itn and itb hide which one is which. That matters most for itn versus itb, which are both double arrays and would compile fine if swapped.

I'll rename them to wavenumbers, intensity and intensityWithBaseline, matching the source and target properties they carry. The record property names themselves, like IntsWBaseHighFreqR, are probably used elsewhere, so I leave them alone and keep this purely local. The new names must not clash with other locals in this method; that still needs a quick look. Nothing else changes: the copy lengths still come from each buffer's own Length, and the types stay int[] and double[]. Any existing test that checks the record's high-frequency arrays should still pass without edits. No new test is needed beyond confirming that each record property still receives its matching source data.